Calling Equals on an NsVmwareResp throws a MissingFieldException whenever either object has a field that was never populated, for example a partial response from the service. It should not throw. Equality should just return true or false, with unpopulated fields taken part in the comparison like any other value. This matters because callers use Equals in ordinary comparisons, collections and tests, and partial responses are normal. The method's doc comment should also describe the new behaviour.

Today NsVmwareResp.Equals compares each member through its public property: VmwareError, VmwareErrorMessage, ConnStatusOk, ConnMessage, UserRolePermissionOk, VolcollHasVm, NumVmsForVolcoll, and the list WarningVmToolsStatus via CompareListType. The doc comment says these getters throw MissingFieldException when a field isn't populated. So comparing any two partially filled responses blows up instead of giving an answer. The cause is simply that Equals goes through accessors meant to guard against reading absent data, and comparison is not a read that needs that guard.

The fix I want is to read the backing fields directly (vmware_errorField, conn_status_okField, warning_vm_tools_statusField and the rest). CompareBaseTypes and CompareListType already receive plain values, and the backing fields presumably hold null when nothing was set. An unset field on both sides should then compare equal, and unset against set should compare unequal. That depends on the helpers handling nulls, which I should check. I prefer this over wrapping each getter call in try/catch, which would be noisy and would make "absent" hard to tell apart from a real value. I also prefer it over loosening the getters, since the throw is presumably intended for normal callers. I'll update the doc comment to say that equality reads backing fields and doesn't throw.

GetHashCode probably has the same problem if it uses the getters. I need to look at it and keep it consistent with Equals. A test should compare two default-constructed objects (equal, no throw), then one populated against one empty (unequal, no throw), and then objects with equal list contents in different list instances (equal).